When none of the rows in the land grid has a source object attached, the processing still goes on to the "other objects" and "changed border" steps. With those checkboxes ticked, it can crash or use a stale source from earlier. Rows without a source should be skipped cleanly. The optional steps should only run when at least one real source row was processed.

The loop over gridLand starts at row 2. In each row it assigns the Tag of column 4 straight into the shared variable oiiOrig and skips the row when the Tag is null. So when the last rows have no source, oiiOrig ends up null even though earlier rows had one. Later, cbIsxChangeBorder builds a new ALLObjectInfoItem from oiiOrig.Object, and its comment says it relies on the source of the last processed row. The cbOther blocks, in both places, take the file of the first processed source, which probably means indexing loiiOrigObj. If no row had a source, both of these fail.

I'll read each row's Tag into a local first and only assign oiiOrig after the null check. That way oiiOrig keeps the last non-null source. Then I'll guard the cbOther blocks on loiiOrigObj.Count > 0 and the border block on oiiOrig != null. This is simpler than moving the logic into the loop, and it leaves behaviour unchanged when sources exist. Tests should cover three cases: a grid with no sources and both boxes ticked, which must not throw; a grid whose trailing rows lack sources, where the border step must use the last real source; and the normal case, which must be unchanged.